The screen dump only lists active texts, buttons and toggles. Objects that respond to a tap or a long press, like gameplay targets driven by gesture recognizers, don't appear at all. Anyone reading the dump to drive or test the game can't see what is tappable or holdable. The dump should list those objects too.

Screen() starts with a header holding the active scene name. It then walks the active objects and adds a line for each enabled UI component it matches, such as a toggle with its checked state. Objects whose only input comes from a TapGestureRecognizerComponentScript or a LongPressGestureRecognizerComponentScript match none of those cases, so they never reach the output. To someone reading the screen, those objects do not exist. I'll add two checks per object, after the component switch, using the existing Recognizers<T>(go) helper. If it finds any tap recognizer, the line is "[name] (tap)". If it finds any long-press recognizer, the line is "[name] (hold)".

An object with both recognizers gets two lines, which keeps each action clear. The checks sit outside the switch on purpose. An object can carry both a Button and a recognizer, and it should then appear in both forms. I should confirm whether Recognizers filters out disabled scripts. A test should check that a tap-only object lists "(tap)", a hold-only object lists "(hold)", and an object with neither adds nothing. The doc comment needs updating to mention taps and holds.